When a savegame is loaded, each connectivity network layer is first set up as an empty new layer, with its pathfinding, and only later has its saved data poured in. Its vehicle graph is then rebuilt in a separate after-load step. A loaded layer should instead be set up once, from its own saved data, and have a correct pathfinding graph as soon as that setup finishes.

Right now a network created during load still calls Initialize(null) on every layer. Later, the network's AfterSavegameLoad calls Deserialize and then AfterSavegameLoad on each layer that has a saved entry. The layer's AfterSavegameLoad has to patch things up by calling UpdatePathfinderGraphOfTiles whenever pathfinderGraph exists. InitPathfinding already handles the loaded case: when wasLoadedFromSavegame is true, it rebuilds the graph after Deserialize has filled the maps. That path is never reached on load because the saved data is not passed in. The network side is being changed so a loaded network hands each layer its saved entry through Initialize from a new OnSavegameDeserialize, and skips the Initialize(null) at creation. Layers with no saved entry still get Initialize(null).

With that in place, the graph rebuild in the layer's AfterSavegameLoad would do the same work twice. I'll drop it and keep only the rebuild in InitPathfinding. The helper then has a single caller, so I'll inline its loop, which calls UpdateTile for every index below World.SizeIndex where At(i) holds. A test should load a savegame and check two things: tiles with connectivity have graph nodes right after Initialize, and each tile is updated only once. It should also cover a network whose saved layer count is smaller than its actual layer count.